When a caller passes a field with no value (Nothing) to the helper that updates a row or inserts it when missing, the column does not get its default the way it should. A field left as Nothing should mean "use the column's default", on both the insert and the update path. That way callers can leave fields unset without knowing or repeating the schema's defaults.

Today the upsert helper turns every FieldValue into a positional parameter. The UPDATE assigns `name`=@pN and the INSERT lists @pN in VALUES, so a Nothing value is handed to NewCommand like any other. What that becomes depends on how NewCommand binds Nothing, which I still need to check. It is probably NULL or a binding error, and never the column's default. I want a small shared helper that gives each field its SQL placeholder: the keyword DEFAULT when the value is Nothing, otherwise "@p" & index. Both the SET list and the VALUES list will use it. MySQL accepts DEFAULT in both places.

I keep the index tied to the field's position rather than dropping Nothing fields from the list. The WHERE clause binds the key as @p{values.Count}, and NewCommand still gets the full values list plus the key. So numbering must not shift, and an unused parameter for the skipped field is harmless. Dropping the field would also be wrong on update, because the old value would stay instead of being reset.

Edge cases: DBNull.Value is not Nothing, so an explicit NULL still goes through as a parameter. A NOT NULL column with no default may fail in strict mode, and then the helper answers False. Tests should cover an insert and an update with a Nothing field landing on the column default, and the key match still working afterwards.